Typing "wait" or "slide" with a number the interpreter cannot read, such as "wait abc" or "slide volume x", throws out of the command handler. A mistyped number should instead be treated as an ordinary invalid command and reported, so that a script or interactive session keeps going.

Both commands call float.Parse with the invariant culture. For "wait" the argument is arg, and for "slide" it is words[2]. Any text that is not a number makes Parse throw. A null arg would also throw. That exception escapes the command switch, so one typo aborts the session. My fix is to use float.TryParse with NumberStyles.Float and the invariant culture. This style drops the thousands separators that Parse accepts by default, which is fine for seconds and slider values.

For "wait" I move the parse into a case guard. An unparseable argument then no longer matches that case and probably falls through to the default branch, the same as an unknown command. I should check that default reports something sensible. For "slide" I add the parse to the existing failure condition and reword the message to "can be moved to that now", because it now also covers a bad value. Host.Frame() still runs either way. Tests should cover non-numeric and missing arguments for both commands, and confirm that valid decimals still work.